After a history note (an "acionamento") is saved for a company in the popup, the window should close itself, but it doesn't. The save works, yet the user is left with an open popup and has to close it by hand. The same close-after-save problem appears on other popup pages.

Right now, once the insert into acionamentosempresa succeeds, the handler appends the entry to ltrHistorico, clears txtResumo and then calls Response.Redirect with a "javascript: window.close();" URL. A redirect sends a Location header. Browsers probably don't run a javascript: URL from a redirect, so the window never closes. The redirect also ends the response, so the new entry written to ltrHistorico is never rendered. The fix is to write a small script block, "<script>window.close();</script>", into the response and let the page finish normally.

Registering the script through ClientScript would also work. Still, a direct Response.Write keeps this handler consistent with the same fix on the other save popups, which also switch away from the javascript: redirect. A popup opened without script may ignore window.close(), but then the rendered history still shows that the save happened. To test it, save a note in the popup and check three things: exactly one row is inserted, the response carries the script, and the popup closes.